In the loop that builds page subscriptions, the local variable that holds one created subscription is named `Subscriptions`. It is plural and PascalCase, so it reads like a collection or a member, and it is easy to confuse with `_PageSubscriptions`. It should have a clear singular, local-style name, and behaviour must stay exactly the same.

For each definition, the loop declares `IDeviceDataSubscription Subscriptions = null`. It fills it from `Controller.CreateSubscription` when the definition is a `SubscriptionDefinition`, or from `Controller.CreateDDSubscription` when it is a `DDSubscriptionDefinition`. It skips the definition if the result is null. Otherwise it calls `Controller.Subscribe` and adds the result to `_PageSubscriptions`. The variable only ever holds one subscription, so the plural, capitalised name gives the wrong idea. Next to `_PageSubscriptions` it invites mistakes, such as adding the wrong thing to the list. I'll rename it to `deviceSubscription`: singular, camelCase like a local, and matching the interface type.

This is a pure rename within one scope, so nothing outside the method changes. The branches, the null check, the subscribe call and the recording in `_PageSubscriptions` all keep the same order and meaning. I'll keep the existing comments as they are. Existing tests of Leave and ReEnter should pass unchanged, and no new test is needed.